The device-language tests repeat the same setup and cleanup for the shared global language state (saved language preference, system language, the init flag). The French case and the German/unhandled-language case should run as one test that sets and restores that state once.

Right now the French case ends with a finally block that sets `Host.SystemLanguage` back to Chinese and calls `Restore(before, saved)`. Then a separate test, `DeviceLanguageGermanReadsDeAndAnUnhandledOneEnglish`, loads "Controls" again. It captures `Language.currentLanguage` and the "language" pref again, looks up the private static `isInited` field again, and clears the pref before switching to German. That is the same static, process-wide state handled twice.

I'll drop the French test's early cleanup and the German test's header and setup. The German and unhandled-language checks then continue inside the same try, and the remaining finally restores everything once. The risk is that the German step used to start with the pref cleared. It now depends on the French step leaving the "language" pref empty. I still need to check whether resetting `isInited` and reading `languageIndex` ever writes the pref back. If it does, I have to clear it again before the German step. The merged test should still pin French to "fr"/3, German to index 2, and an unhandled system language to English.